Changing an item's hotkey for one POS terminal also changes it on every other terminal under the same softid. The update should affect only the terminal the hotkey record belongs to, so each terminal can keep its own hotkey assignment for an item.

Right now the update path builds "update pos_down_hotKey set hot_key=@hot_key where softid=@softid and item_id=@item_id". It never looks at down_id, so any existing row for that item under the softid gets overwritten, whatever the terminal. The comment above it even says so. HotExists, according to the comment I'm writing, already narrows by down_id when that value is positive. So the existence check and the update can disagree about which rows they cover. I'll make the update follow the same rule: when hotkey.down_id > 0, add "and down_id=@down_id" to the where clause. A zero or negative down_id keeps the current softid-wide behaviour, so callers that don't set it see no change.

I'll always add a fourth parameter, @down_id, and give it hotkey.down_id. SQLite should accept a bound parameter the statement doesn't use, but I still need to confirm that for this provider. date_type and val_date stay untouched. A test should put two rows with the same softid and item_id but different down_ids, update one of them with a positive down_id, and check that the other row keeps its hot_key. It should also check that down_id 0 still updates both rows.